Under Mono, a call marshalled onto a list before the list has its own window still runs on the calling thread, even when the list's form was made on another thread. List refreshes then touch the control from the wrong thread. They should run on the form's thread, as on .NET.

The list's InvokeRequired already looks to its form's window while the list has none, so callers now learn they must marshal. They then call Invoke, but that is still Mono's own Invoke, which decides by Mono's InvokeRequired. While the list has no window, that answers false, so the delegate runs on the calling thread anyway. The fix to the answer alone is therefore not enough.

I hide Invoke the same way. When the list has a window, it is called on the list itself. Otherwise it is called on TopLevelControl, so both the decision and the thread come from the same window. Like InvokeRequired, this is a new member, so it only applies where the list is used through this type. I update the summary to say the form's window decides both things. A test should build the form's window on another thread, as DisplayJobForm does, then call ReFreshScheduleJobsView and expect the job's row in the list.